In the quiz tests, several scenarios build the same kind of quiz by hand: a run of numbered in-scene questions, each with its right answer. Every test repeats the same LoadQuiz lambda, and only the list of right answers changes. This makes the tests longer than they need to be and hides what actually differs between them, which is which answer is correct for each question. I want these tests to state only the sequence of right answers, and to keep the same question names and the same quiz content as today, so the scenarios read more clearly and stay consistent.

Today, B1_EveryQuestionIsAskedOnceAndTheResultShown, B5_FinishSavesTheScoreAndTheMainSceneShowsIt and B6_FramesFollowTheRemainingAndTheWrongAnswers each call LoadQuiz with a lambda. Inside it they call Numbered<TestInSceneQuestionWindow> once per question, with names "q1", "q2", "q3" and an AnswerNumberType. The only thing that varies is the count and the right answers. B1 uses Two, One, Three. B5 uses One, One. B6 uses One three times.

I will add a small private helper in the test class that takes params AnswerNumberType[]. It calls LoadQuiz and loops over the array, creating question "q" + (i + 1) with the i-th answer. That produces exactly the names and order each test writes out now. One option is to make LoadQuiz itself take the answers, but it stays general because other tests probably pass different window types or mixed setups. So a thin wrapper on top is the smaller step. I keep the helper generic over the answers only, not the window type, because every caller here uses TestInSceneQuestionWindow.

Order matters. The loop has to go from index 0 upward so that q1 gets the first answer, matching the old explicit calls. Anything that depends on the order the questions are created should therefore see no difference. An empty argument list would build a quiz with no questions, but no caller does that, so I don't guard against it. The lambda captures the array, and it is only read inside LoadQuiz, so capturing it is fine.

No behaviour outside the tests changes. The three tests keep their assertions. B1 still answers three questions and collects them in a list. B5 still expects "50 %" after answering 1 and 2 against right answers One and One. B6 still checks that countFrame is 1024 wide and that rightFrame uses the "Green" style. Those existing assertions, kept unchanged, are what show the refactor is faithful. Other tests in the file that build quizzes the same way could probably use the helper too, which is worth a look.